Code that colours message items by state depends directly on the group box's BackgroudState enum, whose misspelled members (Nomal, PrepareUpdate, Updating) do not say what they mean for a message. Callers, including code in the PelsaNoAssistant namespace, need clearly named message-state colours that map one-to-one onto the existing background states.

Today GroupBoxItem exposes BackgroudState with Nomal = 0, PrepareUpdate and Updating. Anything that wants to colour a message has to reach into that nested enum and make sense of names that describe the group box's update cycle rather than a message's life. I want message-oriented names, normal, queued up and proceeding, that anyone can use without knowing GroupBoxItem's internals. I'll put a States class holding a BackGroundColor enum next to GroupBoxItem and make each member equal its BackgroudState counterpart. Defining the values from the old members, instead of writing 0, 1, 2 again, means a cast in either direction always gives the matching state, and the two cannot drift apart if the old enum changes.

This file also picks up a using for PelsaNoAssistant. Other files are switching to that namespace too, one of them in place of RaltaNia.RefereeSys_Page, probably because shared types now live there. Those callers still need a look. A test should pin that each BackGroundColor member casts to the matching BackgroudState value.